The attack test suite only exercises the basic shot, specials and spread weapons. Several other shot behaviours have no coverage: the three-pivot shot, the paired spawner on a timer, the alien shot that bursts on contact, the box-life shot with its two expiry feedbacks, and the boomerang. The special-shot test also never checks that the ammo slots in the UI track the remaining ammo. The enemy-meteor setup is hand-built inline and is hard to read. I want tests that pin down each of these behaviours, so that regressions in gameplay are caught.

The attack tests build scenes from a few helpers such as Prefab, Asset, Obj, Add, BuildPlay and Frames, and then check counts of tagged objects. The first test builds its meteor target by hand. It creates an object tagged "Enemy", adds a Rigidbody2D and a CircleCollider2D, and wires Meteoro with health, score, an explosion prefab, pivot, rotation transform and lifetime fields. This setup is noisy. I want to use an Enemy<Meteoro>(tag, x, y, health:) helper instead, which probably sets the same fields, and a Body helper for a tagged object with physics. Whether those helpers exist on ShipScene or need adding still needs a look. The shot's feedback currently comes from Prefab("ShotFeedback").transform. Asset("ShotFeedback") looks like the cleaner way to hand in a prefab reference, and the specials test already uses Asset.

In the specials test I check the ammo count on Player but never the UI. I add an UpdateAmmoUI with isAmmoSlot true and three slot objects. After firing, exactly one slot should be active, at index ammo - fired. This assumes UpdateAmmoUI activates only the slot matching the current ammo. That is my reading of the intent, and the assertion will confirm or refute it.

For Shoot06 and Spawner12 I use a fixed 0.25 s step over five frames. Shoot06 has a lifeTime of 0.5 and three pivots at x of -1, 0 and 1. It should have spawned S1, S2 and S3 at those x positions and destroyed itself, so the reference comes back null. Spawner12 fires immediately and then every 0.5 s. I expect firings on frames 1, 3 and 5, two shots each, for six in total. I write that timing into a comment, because the off-by-one around the first firing is the edge I most want pinned.

For ShootAlien, the point is that it reacts to an enemy and not to just anything. I put both a Meteoro enemy and an untagged "Planet" body at the same y. After one frame exactly three Burst clones should exist. That means the planet contact produced nothing extra, and the burst only spawned once.

ShootBoxLife has speed 10 and a lifetime of 1 s. At 0.25 s per frame it should have risen above y = 0 after three frames, and it should be gone after the fourth. Both feedback prefabs should appear, and they are counted as untagged clones. I sum the two counts and expect two, which still requires both clones to be untagged.

For Bumerangue, I set speedEmbalo, timeIda 0.2 and speed values. After ten frames at the default step it should still be going up with no sideways velocity. I then record the upward velocity. After ten more frames the x velocity should be negative and the y velocity lower than the recorded value, showing it turned aside and is being pulled back. I keep this comparison relative rather than using exact numbers, so it stays robust to the physics integration details. The default frame duration matters for whether timeIda has elapsed within the first ten frames. I need to check that the default delta is small enough that the turn has not already begun.